The alpha-pulsing text effect loops forever, because each tween starts the next one when it completes. After its object is destroyed, the loop keeps running and keeps writing to a dead component. The pulse should stop cleanly when the object goes away.

Right now OnChangeColor tweens color_A toward 0 over one second, and its OnComplete starts BackChange. BackChange tweens back toward 1 and, on completion, calls OnChangeColor again. DOTween holds these tweens independently of the MonoBehaviour, and nothing ever stops them. So when a scene unloads or the object is destroyed, the chain keeps creating tweens and invoking callbacks on a destroyed component. That wastes work and is probably what triggers errors wherever the alpha gets applied to MyText.

Only one tween in the chain runs at a time. I plan to keep a reference to the current Tweener, assign it in both methods, and kill it in OnDestroy. A killed tween does not fire OnComplete, so the loop ends there. The null check covers an object that is destroyed before Start ever started the loop. Linking the tween to the GameObject would also work, but an explicit field is clearer to read. The image effect has the same loop and needs the same fix. A test should destroy the object mid-pulse and confirm that no tween remains active afterward.